Many SOAP test classes each define their own identical private helper that turns name/value pairs into XML parameter elements. The copies can drift apart and clutter every file. There should be one shared helper that every test class can call without prefixing or redefining it.

The test classes each carry their own copy of a static X that chunks its arguments into pairs and emits an element per pair, with the first item as the tag and the second as the content. These include DostawaPrzegladTests, DostawaBrakiTests, MagazynWydanieTests, CenyTests and others. The shared Soap class already holds helpers like Rows and Array. So the natural home is a public static X there, with the same body so behaviour is unchanged.

A plain static member would force every call site to write Soap.X. That is noisy in the dense one-liners these tests use. I would rather add a global using static for ProfiBiznesWS.Tests.Soap so X resolves bare everywhere, and then delete each local copy. If a class kept its own X, it would shadow the global one. Some classes also have local Call, Id or Array-like names that may now overlap with Soap members brought in by the using static. In those cases a class's own members should take precedence, but I still need to check for ambiguous calls. The suite compiling and the existing tests passing is the check here.